The EikonBox code has redundant constructs that make it noisy and harder to read. These include a nullable-bool check that tests for null twice, dead null-guards before reassigning the context-menu field, and needless casts on the dispatcher results and a null argument. The cleanup should leave behaviour unchanged.

In the unhandled-exception path, the code tests `dialogResult == true && dialogResult != null`. For a `bool?`, `== true` already implies non-null, so the second clause never changes the outcome and I can drop it. In both context-menu handlers, when `UseCustomContextMenuing` is off, `_cm` is set to null if it is non-null and then immediately overwritten with `e.ContextMenu`. That guard does nothing observable, so removing it keeps the same result.

The `SetContext` marshalling wraps `Dispatcher.Invoke(f)` in a `(bool)` cast. `f` is probably a `Func<bool>`, like the `Func<bool> backToGUI` in the sibling file. If so, the generic `Invoke<TResult>` overload already returns `bool`, and the cast is just noise. I should confirm that `f`'s declared type really is `Func<bool>`, because otherwise overload resolution changes.

The related file gets the same treatment for its `PutContext` path. The `MessageBox` helper drops `(string)null`, and that file needs a check that no other overload of `ShowMessageBox` makes a bare `null` ambiguous.

Tests should pin down the existing behaviour: a confirmed dialog marks the exception handled, a cancelled or closed dialog does not, and `SetContext` still returns the UI-thread result.